Drops that are meant to happen only once in the entire game can fire again. A Range distribution never triggers through the countdown path the way Even and RangeOnce do. Random drops keep rolling after they have already activated once. Once-per-game drops should stay spent, and Range should behave like the other counted types.

The drop check treats Even and RangeOnce as countdowns, dropping when current reaches 0 or below, but Range is missing from that branch. So Range never qualifies through the counter, which looks like an oversight, since it is counted the same way. I'm adding Range to that condition. For Random, the roll against _rValue plus temporaryRandomModifier ignores HasActivatedOnce, so a once-per-game random drop can fire again. Guarding the roll with !HasActivatedOnce is simpler than reworking the flag elsewhere.

For the counted types, when _activatedOnceInEntireGame is set I'll park current at int.MaxValue, so the current <= 0 check can't pass again. That assumes nothing later resets or decrements current back down. I still need to check the reset and decrement paths, and whether the decrement could overflow when it starts from int.MaxValue. Tests should cover three things: Range drops when the counter hits 0, a once-per-game Random never drops after activation, and a once-per-game counted drop stays blocked after firing.